The compliance test cases for sections 5.4.6, 5.4.7, 5.4.8 and their siblings no longer match the shared data model. The enumerations they use have changed their member names. These cover test result, debug log level, Qi phase type and message type. The test case code still uses the old names, so these files do not build against the current model. I want every test case updated to the current member names with no change in behaviour. Skip handling, pass/fail grading, warnings, logging and packet and phase lookups must all stay as they are.

The 5.4.6 test case works in two stages. In the first, when ModuleHelper.IsSkip_testCase is set, the first subtest is marked as skipped with "Testcase is skipped". Later the Test_28 subtest is found, and a skipped result becomes a Warning instead of being graded. If not enough messages were captured, the whole result becomes a Warning with "Could not capture complete messages, verify setup and re-run". The grading stage finds the power transfer phase with the five-second wait setting. From that phase it takes the end power transfer packet. It checks regulation against 4.2 V with ValidateBSUT_PTC. It then grades Tcomplete, which passes at 3.0 s or less. Exceptions are written to the debug logger at error level.

None of that logic is wrong. The problem is the names. TestResult is referenced as Skip, Warning, Pass and Fail. DebugModeType is referenced as Error, Phase_Type as PowerTransfer, and MsgType as EndPowerTransferPacket. The shared model now probably calls these SKIPPED, WARNING, PASS, FAIL, ERROR, Power_Transfer_Phase and EndPowerTransfer. So every reference has to move to the new spelling. That includes the StatusMessageElement that waits for the end power transfer packet before grading.

Another option is to add the old names back to the enums as obsolete aliases and leave the test cases alone. I don't want that. It keeps two spellings alive for the same value. Someone could then compare against one and assign the other, and it is not clear which is correct. It also only delays the same edit. The change is mechanical, so I'll do a straight rename at every call site and keep each condition, threshold and description string the same. The 4.2 V limit, the inclusive Tcmp <= 3.0 check, the wait arguments and the operator messages stay as they are. Some comments still say "Skip check" or "Warning". They describe behaviour rather than identifiers, so I'll leave them.

I still need to check the enums themselves. The rename only preserves behaviour if each new member has the same meaning as the old one. It should probably have the same underlying value too, in case results are stored or compared as integers anywhere. If a report or log calls ToString() on a TestResult, its text will change case, from "Pass" to "PASS". That needs a look in whatever consumes these results. In this file the logger gets the exception text, not the enum, so the logged message itself does not change.

This is not limited to one file. The 5.4.7 and 5.4.8 cases have the same Skip-to-Warning mapping, grading and logging. The 5.4.7 case also passes the end power transfer packet to VerifyEndPowerTransferPacket with code 2. The 5.4.8 case uses a literal wait of 15 instead of a QI_TestECOSetting value. I'll rename in those and in every other test case the same way. I'll keep each one's own quirks, since fixing them is out of scope. A project-wide search for the old member names is the quickest way to be sure nothing is missed.

The first check is that the whole project builds. After that, tests should confirm the behaviour is unchanged. A skipped 5.4.6 run should end with Test_28 as WARNING. An empty capture should give WARNING with the "Could not capture complete messages" description. A capture whose Tcomplete is exactly 3.0 s should still grade PASS, and anything above that FAIL. A capture without an end power transfer packet should still fail with "DUT could not terminate Power after END power transfer Packet". The power transfer phase lookup should still find the phase, so the end packet is still located.